Every time the QR code window renders a payment code, it leaks native resources. The GDI bitmap handle made for the image is never freed, and the encoded Bitmap is never disposed. If the window stays open and keeps refreshing the code, or opens many times, the process gradually uses up GDI handles and memory. The code should display the same as before but release these native resources each time.

Right now the dispatcher callback in QRCodeWindow builds a QRCodeEncoder with version 14 and encodes the barcode using GB2312 into a Bitmap. It then passes bmp.GetHbitmap() inline straight into Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap creates a new GDI HBITMAP that the caller owns, and CreateBitmapSourceFromHBitmap copies the pixels without taking ownership. So each call orphans one GDI object. The managed Bitmap is also left for the finalizer. That is the cause of the slow handle growth.

My fix is to wrap the Bitmap in a using block. I keep the handle in a local so the code can free it once the BitmapSource exists. Freeing it needs a P/Invoke to DeleteObject in gdi32.dll, which means adding System.Runtime.InteropServices. I considered avoiding HBITMAPs by saving the Bitmap to a MemoryStream and loading a BitmapImage. That would mean rewriting the image path and changing the encode and format handling, so the targeted release is the smaller change. One edge case: if CreateBitmapSourceFromHBitmap throws, DeleteObject is skipped, and try/finally would cover that. The callback already sits inside a try/catch, but it runs later on the dispatcher, so that catch probably doesn't see these exceptions. To test it, regenerate the code repeatedly and check that the process's GDI object count stays flat while the image still appears.